The dialog constructor hides the smooth fit option on its six calibration-parameter panels with explicit casts to UIElement before setting Visibility. The casts add clutter without doing anything useful. I want the constructor to read cleanly while keeping the exact behaviour: the option stays hidden on all six panels and keeps its space in the layout.

Right now the constructor calls InitializeComponent, turns off ShowInTaskbar, and then sets Visibility to Hidden on smoothFitRB for the crosstalk, directivity, load match, reflection tracking, source match and transmission tracking controls. Each of those assignments wraps the field in a cast to UIElement. The field is a WPF element, so it probably already exposes Visibility, and the cast is redundant. I'll drop the casts and assign directly. I keep Visibility.Hidden and don't switch to Collapsed, because the comment says the space has to stay in the layout. The order stays the same too, so SetCurrentSelectedTab(calParams) still runs after the option is hidden.

The same cleanup fits the drift dialog, where the ContentControl and UIElement casts on valueLabel and smoothFitRB can go. It also fits the redundant double cast on AvgFactor in the averaging calculation. That last one does not need AvgFactor to be a double, because NrcAvgFactor is still cast to double and the division stays in double. No logic changes here. A quick check that the dialogs open with the smooth fit option hidden but still taking up its space is enough.